When the desktop client starts, the language dictionaries that sit beside the program are never loaded. Views that read texts or icons from them, such as the interaction window's media icons, find nothing. Start-up should load the dictionaries for the user's UI culture before any view needs a text.

Right now ConfigureContainer registers the logger first and then calls base.ConfigureContainer, which reads the modules. After that it applies the "unity" configuration section. Nothing in start-up loads the translations. Any lookup through the localization layer therefore comes back empty. The interaction window probably depends on those lookups for its media icons. I want the dictionaries loaded in the same spot where the logger is registered. That is after the logger exists, so the loader can report problems through it, and before base.ConfigureContainer and the module work, so no view reads a text too early. I'll take the folder from AppDomain.CurrentDomain.BaseDirectory plus "Languages" rather than from the current directory. The test changes the current directory, and the program may be started from anywhere. The culture is CultureInfo.CurrentUICulture.

I still need to check what the false argument to AutoLoadDictionary means. I also need to check how the loader behaves when the folder or the culture's file is missing. The bootstrapper test should then pin this down: after Run, LanguageDictionary.Current has to translate "Common.Images.Media.Chat" for "Ico".